Animations stepped with GetNextFrame misbehave at the ends of the frame range. A run playing backwards reports its final sprite as the last frame of the list instead of the first. The boundary test also looks off by one. Every frame should be returned exactly once before the call reports the end, and the final sprite should match the direction of play.

Right now GetNextFrame decides the run is over by looking ahead: it ends when curFrame + stepDir would pass frames.Count or drop below 0. That look-ahead does not line up with the valid indices. Going backwards from index 0, it ends before frame 0 is ever handed out. Going forwards, the look-ahead ends exactly when curFrame reaches frames.Count, the same point a test of curFrame itself would end at. The end branch also always returns frames[frames.Count - 1], which is wrong for a reverse run.

I will test curFrame itself against the range, ending once it is at or past frames.Count or below 0. That fits a return-then-advance pattern, which I will confirm in the code that follows the check. In the end branch I will return the last frame when stepDir > 0 and frame 0 otherwise. The loopReverse turnaround is left alone.

A test should run a forward and a backward animation and check that each frame comes back once, in order. It should then check that the call returns false with the sprite from the correct end. A forward run with loopReverse should turn around at the end rather than stop.